The code that writes the binary data file calls its byte-conversion helpers through long, unreadable names, so it is hard to tell what the symbol, sets, UEL and domain writers actually put into the file. Anyone checking the format has to look up each helper to learn whether it writes an int, a single byte, a short string or hex text. I want these helpers called by names that say what they do, everywhere they are used, while the bytes written to the file stay exactly the same.

The symbol writer in this file builds SymbolBytes from a few small helpers, and none of their names says what it does. A symbol starts with the hex text "FFFFFFFF". Each entry in Symbol.Domains adds "00000000FFFFFF7F". A symbol with no records gets only a closing "FF". Otherwise a 1 is written, then the first record's keys as ints, then one record after another in a compact form. The form depends on the first position that changed, on whether the gap in the last key is at least 255, and on whether NumberColRow maps indices to keys. The sets writer does the same with "_SETT_" markers around its texts. To follow any of this I have to look up every helper by hand.

The helpers already have readable counterparts next to the writer methods: IntToBytes, the two-argument StringToBytes whose true flag sends the text through HexStringToBytes, and byte-reversal, hex-to-int and string helpers. So the fix is to call them by descriptive names. I use StringToBytes for the hex constants, IntToBytes for keys and counts, LowByte for the one-byte record codes, and ShortStringToBytes for the marker strings and set texts. The same renames apply in the other writers: UEL, DOMS, the empty-section headers, WriteInt and WriteLong, WriteString and the int reader. AllDomainsPresent replaces the opaque domain check. I am also dropping the needless "this." on the call that finds the first changed position.

I could add wrappers with readable names and leave the old helpers alone. But that would give every conversion two names, and readers would keep seeing both forms. Renaming the helpers and every call in one go leaves one name per job. Each call site keeps its arguments, so the behaviour cannot drift. I am leaving the names I don't yet understand, such as LKKDFLHNJMNGCGMNHILFGLOFNPLHJFDDHHPO and BEIMOJLFNLNINMIMHNIHNBDLHGLDLPEFLLAN, for a later pass rather than guess at them.

Overloads need care. The two-argument StringToBytes(text, alternateEncoding) calls a one-argument StringToBytes(text) when the flag is false. I need to check that this one-argument overload exists and converts the text itself, and does not just call back into the two-argument form. If it did, false calls would recurse forever. The hex constants here all pass true, so they go through HexStringToBytes, but other callers may pass false. I also need to check that no other helper already uses a name I am taking, such as LowByte or ShortStringToBytes. A clash would change which method the compiler picks. Callers in files I am not touching directly need the new names too, or the build breaks.

In the sets writer, the results of IntToBytes and LowByte(0) are not used. This stays as it is, since the task is only to rename the calls, but the spot needs a separate look. The comments also say that the DOMS count is inserted at "_DOMS_".Length + 1, which assumes the short-string encoding adds one byte to the text length. Renaming does not change that assumption.

A test should check the written file byte for byte against output from before the rename. It should cover a symbol with no records (the header, one block per domain, then FF), and a symbol with records that hits each branch. Following the examples in the comments, with Dim 2 a previous key of 10 and a new key of 13 gives the byte 5. A new key of 300 gives a gap of 287, so Dim is written followed by the full key. The test should run with and without NumberColRow, and should also cover a sets block, a UEL list holding only slot 0, and the domain table.